This model class is missing the payment and cashier fields that billing and shift-summary code needs to read and fill: amounts, change, cashier way, operator, order id and person name. Because those fields are absent, that code cannot carry these values on the model and cannot compile against it.

Today the class has only its existing columns. Its constructor sets i_online_verification to 0 and leaves other fields at their defaults. The shift-summary logic now sums f_money on deposit and payment objects and filters on cashier way types. Several models therefore need more fields. Related models are gaining f_money, i_cashier_way_type and similar fields, and this one needs the matching set: cashier money, change, money, real money, pay money, real income, i_hb_fz_flag, cashier way name and key, operator and order ids, payname, payOrgmount and person name. What payOrgmount means is unclear from its name. I keep the name anyway, because callers will probably bind to it exactly.

I add plain auto-properties after the constructor rather than a separate view type. Code that already passes this model around can then fill the new fields without another mapping step. Nullability matters. f_money, f_money_real and payOrgmount are non-nullable decimals, so they default to 0. The other amounts and keys are nullable, so "not set" stays distinct from zero. A test should pin those defaults down and confirm that the constructor still sets i_online_verification to 0. Any mapping or persistence layer that reflects over this class still needs a look, because it may treat these new properties as columns.